When the compiler emits a store or move whose destination is a global or NVM variable, the three address bytes are wrong for addresses above 65535. The third byte comes out corrupted, so those instructions target the wrong location. Addresses above 65535 must encode correctly as little-endian bytes.

Today the store paths that emit opcode 0x1A or 0x18 write the low byte of svDest.VariableAddress, then the address shifted right by 8, then the address shifted right by 18. That last shift skips bits 16 and 17. For 70000 (0x011170) the third byte comes out 0 instead of 1, so any global or NVM address from 65536 up encodes wrong. Smaller addresses are unaffected, because both shifts yield 0 below 65536, which is probably why nobody noticed. The right shift for the third byte of a 24-bit little-endian field is 16. A fourth byte or a helper would change the code layout, so I'll only correct the shift.

The same typo is copied into the arithmetic emitters for CODE_MOVE_ADD_LV32_TO_GDATA_32 and CODE_MOVE_ADD_LV32_TO_NVMDATA_32, in several places, and all of them need the same fix. A test should compile STORE and assignment or += forms against address 70000 for both GV and NVM. It should assert the address bytes 0x70 0x11 0x01 at the expected offsets and that no compile errors are reported.